The ticket entity for the siderurgia module (the one persisted in the Tickets table) only exposes part of its columns. Screens and routines that read tickets cannot get at the situation code, the romaneio number, the alarm flag, the volume, avulsa and devolução invoices, the two tares, the dirt discount, the ash, volatile and fixed carbon analysis, the driver's phone, who called the truck to unload and when, the supplier name, the gate remarks, or the own/third-party marker. Portaria and billing work needs these fields readable and writable through the entity, with empty text coming back as "" and not null.

Right now the ticket entity declares a name constant and a typed property for each column it knows. The list stops after the weight and value fields and the two invoice links, NFEGerada and NFEComplementarPreco. Each property goes through the base helpers: GetDecimal, GetObject and SetSProperty or SetObject. Every other column in the Tickets table is invisible to code that works with the object. The portaria flow, billing, and the analysis of the load all have to go around the entity, or cannot be written at all.

The fix is mechanical but wide. For each missing column I add a public const string holding the column name and a property wired to the matching helper. I keep the existing convention of one constant per column, named with the _Name suffix, so that queries and criteria elsewhere can use the constant and never a literal. I considered some generic accessor by name, but nothing else in the entity works that way, and typed properties are what callers already expect.

Types follow what the columns hold. Tara1, Tara2, DescontoTerraPeso, Cinza, Volateis and CarbonoFixo are decimals, like the weights already mapped. Romaneio is an int and Alarmado is a bool. NFEComplementarVolume, NFEGerada2 and NFEComplementarAvulsa point to NotaFiscalEntrada, as the existing invoice links do. The two devolução links point to NotaFiscalSaida, and I still need to check that this type resolves from this namespace without a new using. ResponsavelChamadoDescarga is a Responsavel, the same type the AutoEstoque check-in uses for its conferente. The unload-call time goes in a DateTime date plus a string hour, matching how other entities split date and time.

I leave Situacao as a plain string and do not make it an enum. The column stores single-letter codes, and I only know B (open, a new ticket), F (ready to invoice) and Z (invoiced). A string copes with any other code already in the data, and a short doc comment records the meanings. DataChamadaDescarga also gets a comment saying the chamada-de-descarga screen stamps it once, together with the responsible person.

For the string properties I coalesce GetString to "". That way callers can test Situacao or build phone numbers from DDDCelularMotorista and CelularMotorista without null checks. The new check-in entity does not do this, so it is a deliberate choice for this class. It has a cost: writing "" and reading it back cannot be told apart from a null column. I also need to look at what GetDate returns for a null date, because the one-time stamp on DataChamadaDescarga probably depends on telling "never called" apart from a real date. Other files are adding properties to their entities in the same way, so none of this touches the current members.

A test should check that every constant equals the real column name in Tickets, since a typo only shows up at runtime. It should round-trip each new property through the persistence broker, confirm that null text columns read back as "", and confirm that the invoice and responsible links load the right types. A ticket with Situacao "B" should read back unchanged.